The game no longer builds. Vector2, Vector3 and Quaternion are ambiguous because this GameManager file imports both UnityEngine and System.Numerics, and the leaderboard starts a centring coroutine that doesn't exist. The leaderboard should briefly centre on the player's row, then scroll freely.

This part of GameManager imports System.Numerics next to UnityEngine, so every bare Vector2, Vector3 or Quaternion in this file is ambiguous and fails to compile. Dropping System.Numerics is tempting, but it is probably there for BigInteger, which the money code likely needs. So I keep it and add using aliases that bind the three names to UnityEngine. Other GameManager parts and scripts carry the same import pair and need the same aliases, each only for the types it uses. The leaderboard code calls StartCoroutine(UICenterOnChildfunction()), but that method does not exist.

The callers switch on UICenterOnChild so the list snaps to the player's row. The coroutine only has to wait one second and then disable the UICenterOnChild on LeaderBoardObjects[60], so the player can scroll again. That assumes element 60 holds the component, which still needs a look. A test should confirm that the project compiles and that centring is off one second after the leaderboard opens.